The key-store status wire names don't match. The desktop client PUTs `{"encryptBlocked": ...}` to the relay's key-store-status endpoint, and the device list calls the same condition `folderKeyFailFast`. The client and relay should use one consistent name, `blocked` and `keyStoreBlocked`, so the status is reported and read back reliably.

Today the method in MainWindow builds a bearer client with a 15-second timeout. It then PUTs an anonymous object `{ encryptBlocked = blocked }` to the relay URL with the trailing slash trimmed plus "/me/key-store-status", and returns the status code. The relay's device listing calls the resulting flag `folderKeyFailFast`. That name describes neither the request field nor the condition. I'm renaming the device field to `keyStoreBlocked` and the request property to `blocked`, so the names line up with the endpoint.

Using the anonymous-member shorthand `new { blocked }` lets the local variable name set the JSON key, which keeps it in step with the endpoint. The comment above the call documents the body shape, so it must change with it. The relay handler for PUT /me/key-store-status probably binds the old `encryptBlocked` key, and it still needs a look so it reads `blocked`. Otherwise the flag would silently deserialize as false. Any client code reading `folderKeyFailFast` from the device list also needs updating. A test should pin the serialized body as exactly `{"blocked":true}` or false, and confirm the device list exposes `keyStoreBlocked`.